The McKesson provider only handles the first facility code of a run. Once one facility has been processed, its table is cleared, and a second ProcessData call on the same provider instance does not read its own packaging file. Each facility code in a run should read its own file and send its own patients' packages to the service.

In ProcessData, the finally block sets McKessonData to null so that the next use has to reload the table from disk. The comment there says InitializeMcKessonData does that loading only from the constructor. Together these mean that after the first facility runs, a later ProcessData call on the same instance has no table to read. The fix is to call InitializeMcKessonData at the start of every ProcessData, before the patient codes are stored, and to change the comment so it says the next ProcessData does the reload. Keeping the table alive across calls instead would serve stale data when the monitor folder file changes between facilities, which is exactly the case here. The constructor call can probably stay. I still need to check that calling InitializeMcKessonData twice has no side effects.

For the test, I extend the existing McKesson test. After the first run it rewrites the same file with a new pouch for a different patient and calls ProcessData with FAC2. It then asserts that the received command has FacilityId FAC2 and a single package, BC300. That pins down that the second call reads the file again and does not reuse the first call's data.